The design screen misbehaves when run under Mono, while on .NET it works. Opening a second colour picker after custom colours have been saved to color.txt fails. In the list-item grid, the alignment row offers the column's general list instead of its own alignment choices. Opening an item's editor and leaving without choosing can write a different item into the generated parts. Reverting twice after editing business-use items, then saving, breaks. These paths should behave as they do on .NET, and tests should guard each one so the saved files stay correct.

The colour test today sets colours, fonts, texts and flags, opens one colour picker on ccMenuFont, saves, and checks design.xml, the css and that color.txt holds the created colours. It never opens a picker after color.txt exists, so it misses the read path. In ColorControl that path splits the file on commas and does ReDim intCustomColors(19), a fixed 20-slot array. Mono's ColorDialog copies the whole array it is given into its 16-colour frame and throws when the array is larger, while .NET simply takes the first 16. I size the array to the number of fields read. That keeps the .NET behaviour and matches what CustomColors wrote. Clamping to 16 would also work, but sizing to what the file holds is simpler. To cover this, the test opens a second picker after the first, so it has to read color.txt. The test harness answers each screen only once, so I use a different control, ccMenuBack, give it a fresh ColorDialog, and pass two "OK" answers to InDesign.

The grid problems come from Mono's DataGridView. It creates its window lazily, and on first creation it rebuilds the rows. The per-cell DataSource that sets arrAlign on row 3 then falls back to the column's list. Forcing dgv.Handle before assigning the per-cell lists avoids this. Setting the lists only once the tab is shown would rely on the user's order of clicks.

Separately, Mono's combo editor that is bound to a data source does not select the cell's value. It keeps whatever was selected before, so entering a cell and leaving commits a stale item. Handling EditingControlShowing in both dgvDropDownCells and dgvDropDownSingleCells and setting SelectedItem to CurrentCell.Value fixes it at the point where the editor appears, before CellValidating compares the old and new values.

Reverting rebinds the grids after clearing the datasets. Mono keeps the current cell on a cleared bound table and then fails trying to leave a row that no longer exists. Setting CurrentCell to Nothing on all seven grids before the clear avoids that. On .NET this is harmless because it already drops the current cell.

For the tests I need two helpers. One selects the TabPage holding a grid and pumps events, because Mono creates the grid's window only then, and the tests should go through the same path a user does. The other enters a cell, begins editing, optionally picks an item through the editing ComboBox, and moves to cell (0,1) so validation commits. The first new test reads the editor's items at column 1, row 3 and expects exactly "左寄せ" and "中央". It picks "中央", opens (2,0) and leaves without choosing, saves, and checks eki_info0.txt for the centred 駅名/住所1 cell followed by the cell starting with 徒歩. Line endings are normalised first so the check does not depend on the platform. The second test checks rdbItemSyubetu2, picks 距離 and 物件番号 in row 0, reverts twice, saves, and expects eki_info1.txt still to contain 徒歩 and 賃料, the state from the last save.

One edge case remains in Pick: it always moves to (0,1), so it must not be used on that cell itself. None of the current calls do.